When the same sheet printer prints a second time, as the page preview's Print button does, it prints the earlier call's records again along with the new ones. Each print call should print only its own records, once each, so the output and the activity log match what the user asked for.

In both print paths the code resets `_printRecordQueue` to a new queue, but it only adds to `_cardIndexesToPrint` and never clears it. In the print-all path it appends every index from 0 to `RecordCount` - 1 and then calls `PutItemsToPrintQueue`. A second call on the same instance therefore enqueues the first call's indexes again. The second path, which starts from `Cards[0]` and `CurrentIndex`, builds up the same list and has the same leak. I clear the list at the start of each call, right where the queue is recreated. That is the narrowest fix. Reallocating the list could also work, but other code may hold a reference to it, which I still need to check.

I also replace the comment that describes the old behaviour. A test should print the whole sheet twice from one instance and check that the activity log holds each record once per print, in order.